The test suite starts several app instances one after another in a single process, and the library keeps a couple of loggers in statics that are bound to whichever app's environment first needed them. Once a later app is running, those loggers still write to the first app's log. Work the library queues near the end of one app can also leak into the next. Several tests copy the same code for finding the ad's WebView and waiting for its creative's ready event. Tests should log to the app that is actually running and start from a clean state. The WebView lookup should live in one place.

Today the host's Dispose exits the app, joins the UI thread, disposes the AdFactory instance and the server, then returns. Nothing touches the static `s_log` fields on `MRAIDCommandFactory` and `PrivacyIds`. Each of those is built once, for the environment that first reached it, so once a later app is running in the same process its messages still go to the earlier app's logger. In a process that hosts several apps in turn, that sends output to the wrong place.

I don't want to change the library for a test concern, so I'll reset those fields from the host by reflection. Each one gets a `Logger<AppHost>` around a small `ILogConsumer` that resolves the logger on every call: `InstanceManager.Environemnt[InstanceManager.GetDefaultNameSpace()]`. That way a single redirect follows whichever app is current. There is a catch: the comment notes that the static logger's initializer needs an environment. So the redirect must run while one exists, and it has to check that `GetDefaultNameSpace()` is non-null and that `Environemnt` contains the key. Dispose runs it first, before `app.Exit()`, while the environment is still there. A static flag makes it a one-time step. If no environment exists yet, it simply returns and a later Dispose tries again. The forwarding consumer casts the environment entry to `ILogConsumer`. I still need to confirm that the entry implements it.

After `Server.Dispose()` the library may still have queued work running. A short `Thread.Sleep(500)` at the end of Dispose lets it finish before the next app starts. It is a crude fix, but there is no handle to wait on.

For the duplication, I'll add `WebView()` to return the `webView_Zenteza` control found on the UI thread, or null, and `CreativeReady()` to wait with `Eventually` until `InvokedScripts` contains `notifyReadyEvent` and then return the view. `Notify` now goes through `WebView()`. The MRAID tests, the consent test and the postroll helper drop their local lambdas and their private `WebView(host)` helper and call these instead. While doing this I'll also give `ShowControlUntilPlayable` a `byEvent` switch. By default it polls `control.IsAdPlayable()`. The test that specifically checks the playable event on `PLC_AUTO` passes `byEvent: true`, so the event path keeps its coverage.

For tests, the existing MRAID, consent and postroll cases should pass unchanged through the shared helpers. Running the whole suite in one process should no longer send messages from `MRAIDCommandFactory` or `PrivacyIds` to a finished app's logger. The playable-event test should still assert on the event's `Placement`.